Two wiring-classification bugs in the collector. Elements whose wiring type depends on their primary/host element are classified from the instance itself instead. Yes/No parameters stored as integers are not read correctly as active. Both should classify correctly so the collected wiring types and switch data are right.

In the collection loop, DeterminarTipoFiacao is called with `instance` passed twice, so the second argument, which should be the primary element, never gets the `primario` computed earlier in the loop. Any logic inside that looks at the primary element's category or parameters actually sees the nested instance, which probably misclassifies nested or hosted fixtures. The fix is to pass `primario`. I still need to check that `primario` is never null here, or that DeterminarTipoFiacao handles null.

In the boolean parameter check, a Double above 1e-9 returns true. An Integer parameter, which is what Revit uses for Yes/No, falls through to AsValueString. That string is localized ("Sim"/"Yes"), so the text comparison is fragile. Returning AsInteger() != 0 for integers is direct and language-independent. Tests should cover an integer 0 being false, 1 being true, and a nested instance being typed from its primary element.